The options screen's help button needs proper coverage: it should show the help page in the language the player has picked, and when the page can't be fetched it should show a readable error in that same language rather than a blank or English-only screen. Today nothing checks that the help follows a language switch or that the offline case degrades gracefully. The scenario test for switching to French should also check that the help page and its failure message are localised. While there, the social and tutorial tests should be made less brittle.

The language test opens the options from the lobby, switches to French and checks that the button labels change to "Jouer en ligne", "Retour" and "Crédits", then goes back to the lobby. It never opens the help. I want it to tap "Aide" and find French help text starting "Aide  Construisez un véhicule". Then I want to force the server to look unreachable, cancel, reopen the help and expect "La page d'aide n'a pas pu être chargée." Afterwards the test has to restore the online state before leaving the options. Otherwise the rest of the test, and any later test sharing the singleton, would run offline. I'm renaming the test so its name says it covers the help too.

To get the offline case I'm using a switch on GameServer.Instance rather than really cutting the network in the harness. The switch is deterministic and it covers exactly the path the help loader takes. It does depend on the help being fetched through GameServer, and I still need to confirm that. The reset to false must come before "tap Annuler" and "tap Retour". Ideally it would sit in a finally block, because an assertion failure would currently leave it set for later tests.

There is some cleanup in the same file. StartInLobby takes an optional folder, but as far as I can tell no caller passes one, so I'm dropping it and always using a fresh temp folder. The Facebook test calls FacebookAndroid.logout() after the guest check and again in finally. I'm removing both calls. That is only correct if the Facebook session no longer outlives a game start, or if it is reset where the test environment is set up. I still need to check that in the other files, because otherwise the later log-in step would see a stale user.

In the tutorial test, the assertion that the erase button "can't be touched" reads Commands.output, which has been collecting output since earlier commands. A match could come from an older message. I'm giving Commands.output a new StringWriter right before the tap, so the check only sees text produced by that tap. The tests should pin down three things: the French help text appears, the French error appears when the server is offline, and the erase refusal really comes from the erase tap.